Starting a cutscene or interaction while the player has no weapon equipped crashes with a null reference. The holster step assumes a slot-2 weapon exists whenever no slot-1 weapon is found. With nothing equipped, the scene should just play on and leave weapons untouched.

In PrologueCutscene01 the holster step looks up WeaponSlot1 by tag. If that lookup returns null, it fetches WeaponSlot2 and calls SetActive(false) on it without a check. It then sets weapon to 2 and clears equipSword on playerAnim. FindWithTag only returns active objects, so a player with no weapon out gets null from both lookups, and SetActive throws. I'll guard the slot-2 branch. When WeaponSlot2 is found, it behaves as before. When it isn't, weapon is set to 0 to mean nothing was hidden, and the animator is left alone. I'm recording 0 explicitly instead of leaving whatever value was there before, so that WeaponUnholster doesn't try to restore a stale slot.

The same unguarded pattern is in many other scripts: InvestigationObject, JeanBehaviour, SneakPlay, FishingGame, CriminalBossCutscene and others. Each gets the same guard, and their comments stop claiming slot 2 must exist. WeaponUnholster probably switches on weapon being 1 or 2. I still need to check that 0 falls through harmlessly there and doesn't touch a null weapon02. A test should start this cutscene with no weapon equipped and confirm that nothing throws and weapon ends up 0. It should also confirm that a slot-2 weapon is still hidden and restored.